Several methods in the MCP2221 wrapper are cluttered with leftover temporaries and roundabout pointer handling. Examples are a placeholder initialised to -1 that is always overwritten, results assigned null and then reassigned, and a new IntPtr rebuilt from a casted pointer just to free memory. This makes the native-interop code harder to read and review. I want these methods simplified while keeping exactly the same behaviour, return values and memory lifetime.

Right now `EnterAccessPassword` declares `num2 = -1` and an uninitialised `result`. It copies the string into unmanaged memory with `StringToHGlobalAnsi` and casts that to `sbyte*` for `Module1.hh`. Then it builds a fresh `IntPtr` from the casted pointer to pass to `FreeHGlobal`, and only afterwards copies `num2` into `result`. The -1 is never observable because it is overwritten right away. The rebuilt `IntPtr` holds the same address as `intPtr`, so freeing `intPtr` directly is equivalent and reads more clearly. The method around `Module1.iq` does the same free dance. I will pass `intPtr` to `FreeHGlobal` there too. That relies on `intPtr` being in scope in that branch, probably from an earlier `StringToHGlobalAnsi`, and I still need to confirm it.

`GetFirmwareVersion` and `UCharArrayToString` each start a string as null and then overwrite it. I can return `new string(ptr)` directly and initialise the accumulator to "" in one step. I am not touching the unsafe casts or the `Module1` calls. `EnterAccessPassword` and the `iq`-based method should still free their buffer only after the native call returns, exactly once. The comments about ANSI conversion and buffer termination still apply and stay.

No callers change, because every signature and return value stays the same. A test should pin down that `EnterAccessPassword` and the `iq`-based method return whatever the native call returns. It should also check that the firmware version string reads the same as before, including when the password contains characters outside the ANSI code page.